Presenters use an inconsistent set of sounds and user-choice values that mean the same thing. In this presenter, entry plays SoundId.Buz and Right|Ok reports UserChoice.Dispensed. Both should use the shared, simplified vocabulary the rest of the presenters are moving to, so the sequencer handles navigation uniformly.

Right now this presenter's initialization subscribes to KFRegulationUpdated and then plays SoundId.Buz. Pressing Right together with Ok calls SetForegroundUserChoice(UserChoice.Dispensed) on the analysis sequencer. Other presenters are being moved onto a small common set of values. Informational beeps become SoundId.Information. Forward navigation becomes UserChoice.Next, and cancel or abort becomes UserChoice.Exit. Keeping a screen-specific value like Dispensed would leave this presenter out of step with the rest. So I map the entry sound to Information and the Right|Ok advance to Next. The other button cases stay as they are.

What still needs a look is the sequencer side. Whatever step waits on this presenter probably branches on Dispensed today and has to accept Next instead. The old enum members may also be removed elsewhere, so other references to them need checking. A test should press Right|Ok and assert that the sequencer receives UserChoice.Next. It should also check that initialization plays SoundId.Information.